The editor's property-board controls each refer to the members of the `EnableBehaviour` enum under different names. This one uses upper-case names such as `NONE`, `ON_CLICK`, `ON_MOUSE_HOVER` and `OFF`. Neighbouring panels use `Disable`, `OnMouseOver`, `Custom`, `CustomPopup`, `DontSet` or `DoNotUse` for what are the same few states. The enum is being settled on one set of names: `None`, `OnClick`, `OnHover` and `Static`. The picture property control must use those names and keep behaving exactly as it does now. Otherwise the controls no longer build together and stay hard to read side by side.

The picture control builds a combo box list from three `EnableBehaviour` values: the "none", "on click" and "on hover" states, each paired with a localized label. On a culture change it walks that list and reassigns the labels in a switch on the key. When the active object changes, it first checks whether `PictureBehaviour` is the "off" state and, if so, collapses the location and picture text elements. It then selects the matching combo item. It collapses the `PropertyPicture` grid when the behaviour is "none". Finally it hides the whole control when either `PopupBehaviour` or `SidebarBehaviour` is "off". Today all of that is written against `NONE`, `ON_CLICK`, `ON_MOUSE_HOVER` and `OFF`.

The problem is naming drift rather than logic. The other panels name the same concepts differently. The pause panel uses `OnMouseOver` for hover. The expander host uses `Disable` for "nothing selected" and `CustomPopup` for the non-visual state. Other boards use `Custom`, `DontSet` or `DoNotUse` for that state, each with its own comment explaining it. The enum is being unified on `None`, `OnClick`, `OnHover` and `Static`, and those other controls are being moved to the same names. So this file has to follow, or it stops compiling against the enum.

I map the names one to one. `NONE` becomes `None`, `ON_CLICK` becomes `OnClick`, and `ON_MOUSE_HOVER` becomes `OnHover`. `OFF` becomes `Static`, because this control's comment describes "off" as the state that hides the whole control. That matches how the other panels treat `Static` after their own renames: any of the three behaviours being `Static` collapses them. I also update the two comments that spell out the old names, so they keep describing the code accurately.

I considered tidying the visibility logic while I am here. This control collapses itself only for Popup or Sidebar being `Static`, while some siblings also include Picture. Here, a `Static` picture behaviour is handled earlier by collapsing the inner elements instead. Changing which conditions hide what would be a behavioural change mixed into a rename. So I keep every condition and branch the same and only swap identifiers. Whether the differing checks across the panels are intended probably deserves its own look.

Edge cases follow from the list contents, which stay the same. `Static` is never added to the combo list, so the selection loop finds no match for it and the localization switch never sees it. The switch's `default` branch keeps whatever it does now. The "none" value still hides `PropertyPicture` but leaves the selector visible. Any object whose popup or sidebar behaviour is `Static` still has the control collapsed. The remaining places that used the old names, such as XAML bindings, serialization of saved objects, or converters, still need a look. If anything persists the enum by name rather than by value, renamed members could fail to load older files.

A test should pin down several things. The combo list holds exactly `None`, `OnClick` and `OnHover`, in that order, with the right localized labels. Changing culture refreshes those labels in place. Selecting an object with `PictureBehaviour` equal to `None` collapses `PropertyPicture`. An object with `OnClick` or `OnHover` shows it. An object with `PopupBehaviour` or `SidebarBehaviour` equal to `Static` collapses the whole control. An object with `PictureBehaviour` equal to `Static` collapses the location and picture text elements.